In the display-driver listing, the user-mode driver version read from each adapter sits in a variable called `driver`, which reads like a driver object, not a packed version number. It should be named for what it holds, so the decoding into four fields reads clearly. Behaviour must not change.

For each adapter that is not a software adapter, the loop calls `CheckInterfaceSupport` with `iidCoreFeatures`. It skips the adapter if the result is negative, and otherwise gets a long `driver`. It splits that long into `high` and `low` 32-bit halves and formats four 16-bit fields, most significant first. The comments say it is the user-mode driver version, but the name `driver` hides that. Readers have to reach the trailing comment to learn the long is a packed version. I'm renaming it `umdVersion`, which matches the comment's wording, and updating both uses in the high/low split. This is part of a wider pass that gives unclear locals names for what they hold across several files.

Nothing else changes. The skip on a failed query, the software-adapter check and the format string all stay as they are. A test, if one exists, should still pin the formatting: the documented example 0x001F0000_00650001 should yield 31.0.101.1. The rename cannot affect that result.